The main window has no way to open the employee loans and employee salaries screens or their reports. Users in HR can't record staff advances or payroll from the menus, and accountants can't see the loan and salary reports. Menu entries are needed: loans and salaries under Human Resources, and the two reports under Accounts.

The main window builds its menus by calling AddEntry with a parent menu, an Arabic caption and a lambda that opens a window through ShowOwned. Some entries pass inPermissionTree: false, such as the purchase and sales chart dashboards in ReportsMenu. The rest probably register in the permission tree by default. The loan and salary windows and their report windows are not reachable from any menu, so users can't get to them. I'll add two entries under HumanResourcesMenu for the loan and salary windows. I'll also add two report entries under AccountsMenu, because the reports are financial. I'll place them before the manufacturing block.

I'm leaving the default permission behavior in place for all four, so admins can grant or deny them like other screens. I still need to check a few things elsewhere. EmployeeLoanWindow, EmployeeSalaryWindow and the two report windows must exist with parameterless constructors. HumanResourcesMenu must be a defined named menu in the XAML. The captions must be unique enough for permission keys. A test should confirm that each new entry opens its matching window and shows up in the permission tree under the right menu.